The tunnel controller does not build against the current ConnectionSettings library. The library now names the Ethernet gateway connection type `ConnectionType.Ethernet`, not `E2CAN`. Its CAN baudrate values are now `BAUD_125`, `BAUD_250`, `BAUD_500`, `BAUD_800` and `BAUD_1000`. The controller should follow these names so the tunnel compiles again. Connection and baudrate behaviour must stay exactly as it is now.

The controller checks a connection type (`settingsSnapshot.ConnectionType`, then `connType`) against `ConnectionType.E2CAN` in two places. One is in the connect path before it branches on Primary versus Secondary. The other is in the factory that creates a `CanOpen` with `CanTransportProtocolType.CanOverHorch` and parses an IP address. The baudrate switch maps `CanBaudrates.Baudrate_125kBaud` and the other old names to 125, 250, 500, 800 and 1000. The library has renamed these enum members, and the snapshot type now defaults to `ConnectionType.Ethernet` and `CanBaudrates.BAUD_1000`. As a result, the old references no longer resolve.

The fix is a straight rename at each use. I am not adding a compatibility alias or changing the branching, because the snapshot says the Ethernet gateway is the only supported type. Each case keeps its numeric value, and the default of 1000 stays. I still need to check whether persisted settings files store the enum by name. If they do, old files that say E2CAN may fail to load and need a migration step. I should also search other files for leftover uses of the old names. A test should confirm that an Ethernet snapshot still takes the CanOverHorch path, and that each `BAUD_*` value maps to its kbaud number.